In the contact editor, when loading a contact's history events fails, the error appears on the Schedule tab rather than the History tab. History load failures need to appear with the history list, so users don't think their scheduled events failed to load.

The history-loading code has two failure paths. One handles a server response that isn't successful, building a display message and appending response.msg when it is present. The other is a catch that logs "Failed to load history events for contact" and shows Strings.FailedToLoadHistoryEvents. Both paths write to ViewModel.ScheduledErrorMessage. That looks like a copy from the schedule loader, and it means a history failure shows up on the Schedule tab and can overwrite a real schedule error there.

The fix is to send both paths to ViewModel.HistoryErrorMessage instead. I still need to check that the view model has that property and that the History tab binds it. I should leave the message text and the logging as they are. A test should cover both tabs loading events from the server and from local storage, and it should check that a history error doesn't change ScheduledErrorMessage.